The cell-edit handler for the equipment grid is hard to read. The edited text box is called columnStyle, although it is the editor and not a style. The list of drafting views is called allActiveDraftingViews, but it holds only the active view when the "use only active drafting view" setting is on. The lookup results are numbered groupingElements1, 3, 4 and 5, and the caught exception is misspelled as "exeption". Please give these clear names and tidy the two helpers that store a value only to return it. Behaviour must stay exactly as it is.

EquipmentDatagrid_CellEditEnding casts e.EditingElement to a TextBox and stores it in columnStyle. It then compares the text with _oldSysname, _oldLocation or _oldIP, depending on the column header. For a Sysname change it builds a list of drafting views. When UseOnlyActiveDraftingView is set, that list holds only the active view, and only if the active view is a ViewDrafting. Otherwise it holds every ViewDrafting found by a FilteredElementCollector. The handler then checks whether the new name is already taken and regroups devices, patch panels, termination panels, devices in racks, cards in chassis and frames. It also updates cables. The code works, but the names mislead. columnStyle suggests a column style when it is the editor. allActiveDraftingViews suggests "all" even when the list holds a single view. groupingElements1, 3, 4 and 5 hide what each query returns, and the catch variable is misspelled.

The fix is to rename, not restructure. editedTextBox says what the variable is. draftingViews is neutral, so it fits both the single-view case and the all-views case. The numbered lists get names taken from the method that fills them: devicesInRacks from GetDevicesInRacks, cardsInChassis from GetCardsInChassis, frames from GetFrames, and cableIds from GetCables. The Device, Patch Panel and Termination Panel loops also use a local called groupingElements, but each one sits in its own block and is used right away, so I leave those alone. exeption becomes exception.

I could also pull the Sysname branch into separate methods, since it is long and repeats the same group-rebuild pattern for cards and frames. But that would move Revit document edits around and make this change hard to review. I keep this pass to names only, so the edit can be checked by eye and the logic is clearly untouched.

The two helper tails are another small cleanup. One helper orders res by Point.Y in descending order and takes ElementAt(0). GetBlockHeight rounds Math.Abs(mmH). Each stores its value in a local called result and returns it on the next line. Returning the expression directly keeps the same value and the same exception. The comment that ElementAt(0) throws when no detail line of at least 32 mm is found still applies, and I keep it.

I need to watch for missed references. Every use of columnStyle is in this method: the Sysname comparison and assignment, the reset to _oldSysname when the name exists, and the Location and IP branches. All of them must switch to editedTextBox, or the method will not compile. The same goes for each foreach over the drafting views, of which there are several. One detail stays as it is: devices in racks are still looked up in ActiveView, not in draftingViews, and the comment there says so. The names must not hide that difference.

There is no new behaviour to test, so a test should confirm that nothing changed. Renaming a Sysname to one that already exists should show "{0} already exists" and put the old text back. A rename with the active-view-only setting on and off should regroup the same elements as before. Location and IP edits should still reach Reconfigure, and an exception should still surface in a message box. A clean build is the main check that every reference was renamed.